Two group-tab controls each keep their own copy of the same group-label behaviour. Both lay out labels left to right with the add button after the last one, count screens per group, highlight the selected group, and work out which group a click landed on. Those copies can drift apart. I want both controls to share one implementation so every group bar looks and acts the same. A newly added group should also show zero screens straight away.

Right now each derived control has its own layout routine (layoutLabels, or the inline loop in SetBtnAddLeft). It starts at 0, places each label at that left and advances by its width plus 2, then puts BtnAdd there. Each also has its own updateCounts, which sets ScreensCount from the Screens whose GroupId matches the GroupName. selectGroup clears the old selection to ButtonHighlight with a null Tag, then marks the new one Pink with Tag "Selected". The click handler casts the sender to a GroupLabel, or takes its Parent when a label's inner text was clicked. All of this is copy-paste, and BtnAdd and Screens already live on the common base class, so the shared code belongs there.

The two controls keep their groups in different members (a `groups` field in one, `Groups` in the other). So the layout and count helpers take the collection as a parameter instead of reaching for a base property. The marking helper is static and takes both the previous and the new label. That leaves each subclass to assign its own current-group member and, in one case, update screen visibility afterwards. Both labels may be null, for example when selecting FirstOrDefault of an empty list. With no groups, BtnAdd goes to 0. Counts are only recomputed when screens are added or removed, so the add-button handler should give a new label ScreensCount 0. Tests should check label positions and BtnAdd.Left, counts per group, the colour and Tag after switching selection, and that clicking a child text selects its parent label.